The clickable promo unit on the level selection panel does nothing when tapped. The pause menu unit and a new in-game HUD button have the same problem. All three should open the promoted content when tapped, matching how the other clickable units work in the built scenes.

The menu scene builder creates the level selection panel through MenuPanel<LevelSelectionPanelScript>. It passes "clickableUnit" as one of the child slots, so levels.clickableUnit is a GameObject. Nothing is attached to that object, so nothing handles a tap on it. The gameplay scene builder has the same gap for pause.clickableUnit, and it also needs a new GG_Button in the HUD. My fix is to attach GG_ClickableUnit to each of these objects as they are built. I don't want to change the panel scripts so they look the component up or add it at runtime. Keeping all wiring in the scene builders matches how NitrousPointerListener and RightArrowInput are added in the HUD.

In the menu, I add the component right after MenuPanel returns, while clickableUnit is already populated. Whether MenuPanel can ever leave that slot null, and whether its child has a raycast-target Graphic so taps register, still needs a look. A test should build each scene and check that every clickable unit object carries exactly one GG_ClickableUnit.